Several scope-settings checks compare enum values against bare numbers. Persistence lock-out tests `(int)this.Average != 0`, the Custom time base and Custom XY sampling are detected by `== -1`, and channel scale formatting uses `< 2000`. A reader cannot tell what these numbers mean, and they silently break if enum values change. Each check should state its meaning by naming the enum member it refers to, with behaviour unchanged.

Right now the read-only rule for Persistence casts Average to int and compares it with 0. The timebase and XY sampling code casts each enum to int, stores it in a float, and treats -1 as the Custom marker. The comments next to them explain this: the enum value is the period in nanoseconds, and -1 marks Custom. Elsewhere, channel scales below 2000 get a third decimal. All of this works, but it leans on the numeric layout of the enums. The Average rule also does not match the Persistence rule beside it, which already compares against `PersistenceEnum.Off`.

I'll compare Average directly with `Averaging.Off`. For the two float values I keep the int cast but compare against `(int)TimeBaseEnum.Custom` and `(int)XYSamplingEnum.Custom`. The numeric value is still needed for the arithmetic that follows, so comparing enums before the cast would duplicate the branch. The scale check becomes `(int)Scale._2_V`. Behaviour stays the same only if `Averaging.Off` is 0, both Custom members are -1, and `Scale._2_V` is 2000. I need to confirm those values in the enum definitions. A test should pin this down. With Average off, Persistence is editable, and with any other Average value it is read-only. A Custom time base uses the custom value times its unit, and Custom XY sampling uses the custom value times its unit times 50. A scale just under 2 V gets the "0.000" format and 2 V does not.